The scene object config table has been re-exported along with the other game tables, and its generated class now has a new name. The 2D scene code that places buildings, spawns prefabs, moves the camera and checks skin groups still refers to the old class. It either no longer builds or reads a table that is no longer kept up to date. Every scene object lookup should read the newly generated table, with the behaviour unchanged: same filtering, same skin handling, same camera moves. Scene loading and building upgrades depend on these lookups.

This scene class reads the scene object table in several places. When placing saved buildings, it skips keys missing from Data and places only entries whose ObjType is 1. AddPrefabToObjectRoot returns null for an unknown id and otherwise uses SceneObjID as the pool asset name. StartServingPrefabToObjectRoot resolves the same asset name, and later branches on SkinGroup being nonzero to close the build and shop panels and open the skin prompt. TryMoveCameraToObjByID and the method after it look up SceneObjID to find the child transform by name. All of these go through the static Class_scene_objs.Data.

The need comes from the config regeneration. The exporter now emits the scene object sheet as Class_scene_objs_1, next to newly generated sheets such as Class_unlock, Class_spin and Class_stagetype. The old class name probably no longer has a generated class that gets loaded. Any code still pointing at it would fail to build, or would read a dictionary that never gets filled, so every lookup would miss.

I'll point every reference at Class_scene_objs_1.Data and change nothing else. The fields I use keep their names: ObjType, SceneObjID and SkinGroup. The keys are still ints, so the ContainsKey checks and indexers stay as they are. A wrapper or alias that maps the old name onto the new table would hide the rename, and it would need upkeep each time the exporter runs. A direct rename keeps the code matching the generated class, like the other table classes. The doc comment on AddPrefabToObjectRoot names the table too, so I'll update it to match.

The same class is also used in another Scene2D file. There the skin group number is read to build shared event ids, such as "7_seat" for group 7, so that reference has to move as well. Otherwise that file breaks or drifts from this one. I still need to search the whole project for any remaining Class_scene_objs uses, for example in UI panels or the loader that registers the table. I also need to confirm the loader now calls Load on the new class before the scene starts.

For testing, the project has to build with no remaining references to the old name. Then I'd load a scene from a saved layout. That should place only entries with ObjType 1, and use the building's tid when skinId is 0. AddPrefabToObjectRoot should still return null for an id that is not in the table. Upgrading an object with a nonzero SkinGroup should still open the skin prompt. An object with SkinGroup 0 should bring the shop panel back. Finally, TryMoveCameraToObjByID should find the child named after SceneObjID, confirming the asset names read from the new table match the pooled prefabs.